Beam skills always pick the Monster layer as their target, whatever the skill's target data says. The target check is meant to tell enemy-targeting skills apart from the rest. Only skills whose target argument mentions "Enemy" should hit monsters; all others should hit the scene layer.

Right now the beam setup reads the second target argument from card._cardSkill.GetTargetArgs(), defaulting to "tex/items/", and tests objPathName.Contains(""). In C# every string contains the empty string, so the test is always true. targetLayerBit is therefore always ToLayerBit(LayerKind.Monster), and the LayerKind.scene branch can never be taken. The fix is to check for a real marker. The sibling skill setups share the same empty-string Contains pattern, and I'm correcting them to "Enemy" together, so this file should use "Enemy" as well to stay consistent. The default "tex/items/" does not contain "Enemy", so a skill with no second argument will now target scene. I still need to check that existing card data really uses "Enemy" spelled with that case, because Contains is case-sensitive.

A test should cover three cases: a target argument containing "Enemy" gives the Monster layer bit, one without it gives the scene bit, and a missing argument gives the scene bit.